The progress meter control has two problems. Its drawn fill does not follow the control's size: after a resize or layout change it keeps the old proportions until the value changes. Also, XAML bindings and styles that target the `ProgressValue` property do not resolve reliably. Both should work as expected.

The `ProgressProperty` dependency property is registered under the string "Progress", but the public CLR wrapper appears to be `ProgressValue`. WPF's XAML and binding machinery expects the registered name to match the wrapper, so bindings that name `ProgressValue` probably hit the wrapper rather than the dependency property. Registering with `nameof(ProgressValue)` aligns the two and keeps them aligned if the wrapper is ever renamed. Anything that refers to the old "Progress" name in XAML or in a `GetValue` lookup by name needs a check.

For sizing, the visual is recalculated in `CalculateProc`, probably from `onValueChange` only, so a resize leaves the fill stale. I subscribe to `SizeChanged` in the constructor after `InitializeComponent` so the fill is recomputed with the new dimensions. I should confirm that `CalculateProc` copes with a zero or not-yet-measured size. A test should resize the control while the value stays constant and check that the fill scales, and should bind `ProgressValue` from XAML.